In a UI test, the comment before the step that changes the second line's quantity says the line is then printed from the entry to the preview. That is wrong: the step edits the quantity through the line dialog. Also, the helper that picks a partner in FORMTAX sits directly against the end of the previous method with no blank line, which makes the file harder to read. The comment should state what the step does, and the helper should be set apart.

The step opens INPUTTAX and, inside it, ADDPRODUCT2 for the line. That is the line dialog, and its comment is stale. It says the quantity is "then printed from the entry to the preview", which misleads anyone reading the test. The comment should just say the quantity is changed through the line dialog. That matches the OnOpen<INPUTTAX> and OnOpen<ADDPRODUCT2> nesting that follows it. I won't describe the steps inside the nested callback in any more detail than that, because I'd rather keep the comment short and accurate.

Separately, PickPartner's leading comment starts right after the closing brace of the method that ends by asserting Tran_products is empty. A blank line there keeps the methods visually apart. Both edits touch only comments and whitespace, so test behaviour is unchanged and no new assertions are needed. Nothing else in the project depends on this.